In BigBang, the fields `count` and `n` have names that say nothing about their role. They actually drive a countdown that destroys `parentu` 0.7 seconds after an enemy hits. Rename them so the timer logic reads clearly, in line with the same cleanup across the other timer scripts, without changing any behaviour.

Right now BigBang keeps a bool `count` and a float `n`. When something enters the trigger and passes the check, the script plays `bombClip`, destroys the other object, sets `count`, and spawns `blast1`. After that, Update adds deltaTime to `n` while `count` is true. Once `n` goes past 0.7 it resets both and destroys `parentu`. "count" reads like a number and "n" hides the fact that it is elapsed time. I'm renaming them to `counting` and `timer`, the same names the bomb script gets. The Warrior and Enem1Move scripts use `jumpTimer` instead, because their timers pace hops rather than a pending destroy.

This is a pure rename, so the 0.7 threshold, the reset order and the Start initialisation all stay as they are. Both fields are private, so nothing in other scripts or the inspector binds to them. A quick play check should confirm that `parentu` still disappears shortly after a hit.